Scripts produced by the script editor fail as soon as they reach an SPI line. The editor writes each command's parameters with a trailing comma, and the SPI target command and the SPI8, SPI16 and SPI32 transfer commands don't accept that. SPITARGET throws from byte.Parse, and the transfer commands end up with an empty last value that fails to parse. Any script that talks SPI is therefore unusable. These commands should accept the parameter text exactly as the editor writes it, comma included, and behave the same as they do when there is no trailing comma.

ScriptCmd_SPITARGET passes its whole parameter to byte.Parse, so "5," throws. The SPI8, SPI16 and SPI32 handlers look for an optional "D," or "H," prefix, then call parameter.TrimEnd().Split(','). They size the tx array from parts.Length and parse each entry. A trailing comma leaves an empty last entry, and that entry throws when parsed. The comment next to the SPI8 split already calls this out as known behaviour. UC_Script appends the comma, so every generated script hits it.

I'll fix this in the handlers rather than change how UC_Script serialises. Other commands probably already expect the comma, so removing it there is riskier. For the transfer commands I'll trim whitespace first and then the comma, in that order, because the comma sits before any trailing spaces or newline. TrimEnd(',') strips every trailing comma, so "1,2,,," also parses cleanly. An empty entry in the middle, as in "1,,2", still throws, and I'm leaving that alone. For SPITARGET I'll call TrimEnd(',') on the parameter directly. That doesn't remove trailing whitespace the way the transfer handlers do, so I'll check whether the caller already trims it. I also need to update the stale comment and the summary for SPITARGET.

Tests should check that "D,1,2,3," produces three bytes with the same values as "D,1,2,3". They should do the same for the hex prefix and for the 16-bit and 32-bit variants. They should check that "7," sets SpiTarget to 7, and that input with no trailing comma behaves as before.